Parsing a filter expression can crash when a column name is known but its table is not. The code then dereferences a null table to build a column filter node. In that case the text should fall back to a generic expression node of type TBD rather than throwing.

The parsing code splits the upper-cased expression on " OR " and " AND ". It builds a column-specific FilterNode when m_strColName is non-empty and the split yields a single piece. Building that node reads m_Table.CodeName. Nothing checks m_Table, so a known column with no resolved table throws a null reference. The cause is that the guard assumes a column name implies a table. Evidently that does not always hold, though where m_Table is left null probably needs a look.

The simplest fix is to add m_Table != null to the same guard. The existing else path, which makes a TBD expression node, then handles the case the same way it handles a missing column name or multiple conditions. I prefer this to inventing a table name or throwing, because the fallback is already the intended behaviour for incomplete information. A test should cover a single-condition expression with a column name and a null table, and check that it produces an expression node instead of a crash. It should also confirm that the normal case with both table and column still yields a column node.